Converting a negative TimeSpan to text gives broken output. Each part carries its own minus sign, giving strings like "-02:-03:-04.-005". A negative span of a day or more also loses its day count entirely. Negative spans should format the way positive ones do, with one leading minus sign and the day part kept, while positive spans format exactly as they do today.

Today the formatter only writes days when time.Days > 0. Any negative span falls into the hours/minutes/seconds branch. TimeSpan components share the sign of the whole span, so Hours, Minutes, Seconds and Milliseconds are all negative there. The "00" and "000" formats then put a minus in front of each field, and a span of minus one day and more silently drops its days. The fix is to work out the sign once from time < TimeSpan.Zero and write it as a prefix. I will format Math.Abs of each component in both branches and test Days != 0 so negative multi-day spans keep their day field. That gives "-1.02:03:04.005", which matches the shape TimeSpan itself uses. Formatting the negated span instead would overflow for TimeSpan.MinValue. Taking Abs of the int components avoids that, because no single component is near int.MinValue.

Both branches keep CultureInfo.InvariantCulture, so the separators stay fixed, and positive output is unchanged. One edge case: a negative span shorter than a millisecond prints as "-00:00:00.000". That is acceptable but worth pinning in a test. Tests should also cover zero, a positive span with and without days, and a negative span with and without days. The parsing side probably needs a look to confirm it round-trips the leading minus.